In LandMgr, every server request for inventory refresh, land-item use, item info, item refresh info and board text reaches the protocol manager through the long generic form `ManagerBase<ProtocolMgr>.instance`. Other call sites probably use the shorter `ProtocolMgr.instance`. The two styles make the land code harder to read and search, and they suggest there are two different access paths. I want these calls to reach the same protocol manager the same way, with identical behaviour and callbacks.

LandMgr reaches the protocol layer in five places. There is the inventory `ReqInfo` whose callback refreshes `inven`, `ReqUseLandItem` after `UIManager.instance.LockInput()`, `ReqItemInfo` inside the StandByMgr guard, `ReqItemRefreshInfo` with its success action, and `ReqBoardTextInfo`, which updates the board tooltip. Every one of them goes through `ManagerBase<ProtocolMgr>.instance`, and one of them has odd spacing inside the angle brackets. Since ProtocolMgr probably derives from `ManagerBase<ProtocolMgr>`, the static `instance` member can be accessed through the derived type. `ProtocolMgr.instance` should therefore resolve to the same static field. The change is purely cosmetic.

I'm only touching the protocol calls. The `ManagerBase<StandByMgr>.instance.Add(...)` call uses the same long form, but it is a different manager, so I'm leaving it alone to keep this change narrow. Before I commit, I need to confirm that ProtocolMgr doesn't declare its own `instance` member that would hide the base one. If it did, the short form would bind to something else. The other files that change along with this one probably make the same replacement, so the project settles on one style.

Arguments, lambdas and call order stay exactly as they are. `LockInput` still runs before `ReqUseLandItem`, and the StandBy guard still gates `ReqItemInfo`. There's no logic to test here beyond the project compiling. A quick manual check is enough: using a land item and editing board text should still send their requests and update the inventory and tooltip as before.